When an Icecat lookup comes back without an EAN, the article's existing EAN gets wiped: any mismatch copies the answer's value over, even if it is empty or null. EANs we already have are valuable and must not be lost to an incomplete catalogue answer. The EAN should only change when the answer actually carries one. MPN handling stays as it is.

In the update routine, the MPN and EAN are handled the same way. If artikel.Ean is null or differs from icecatProduct.EAN, the answer's value is copied over and logged as "new ean data". So an answer with an empty or null EAN counts as a difference and erases a good EAN. It also logs a misleading message. The root cause is that the comparison never asks whether the answer holds anything. I'll gate the EAN branch on icecatProduct.EAN.HasContent() and leave the existing inequality check behind it. I'm not touching the MPN branch; its comment says it deliberately overwrites even with empty or null, and I'm leaving that alone. I'll adjust the method summary and the inline comment so they no longer claim both fields are always taken.

Edge cases: a whitespace-only EAN depends on what HasContent treats as content, which I should check. A null article EAN with an empty answer now stays null rather than becoming empty. Tests should cover four cases. An existing EAN must survive an empty answer and survive a null answer. A differing non-empty EAN must replace the old one. The MPN must still be overwritten by an empty answer.